Calling IsPropertyChanged or HasDataChanged on a GPPesadaEntradaInspeccion entity before its first AcceptChanges fails, because no baseline snapshot exists yet. These calls should instead report the entity as changed, so new or never-accepted entities are treated as dirty and get saved.

Today IsPropertyChanged switches on the GPPesadaEntradaInspeccionColumn and compares each entityData field with the same field on _originalData. HasDataChanged ORs together the same comparisons, starting with IdSysPesada. Both methods dereference _originalData without checking it. Going by the comments elsewhere, that snapshot probably only exists after the first AcceptChanges. So a freshly built entity probably throws a null reference as soon as anything asks whether it changed. With no baseline, the sensible answer is "changed", since nothing has been accepted yet.

I'll add an early return of true at the top of both methods when _originalData is null. I won't build a default snapshot, because that would make a new entity look clean and it would skip being persisted. The same guard goes into the other entity classes that share this pattern, whether they use a switch or the reflection-based compare. In HasDataChanged the guard has to come before the first comparison. A test should construct the entity without AcceptChanges and expect true from both methods for any column. After AcceptChanges with no edits, both should return false.